Every place that edits a filter tree has to cast `FilterRoot` to `FilterBindOperator` before it can call `IsAppliedConstr`, `AddFilterValue` or `RemoveFilterValue`. The casts repeat across the business layer and clutter simple property setters like the selected-currency filter. We want these callers to use the filter root directly, with unchanged filtering behaviour, so they stay readable and easier to maintain.

Right now the selected-currency setter finds an `IDSelectedCurrency` ISEQUAL constraint on `ViewFilter.FilterRoot`. In the clearing branch it removes that constraint. Otherwise it updates the constraint's value, or adds it from `_BusinessCore.Config.GetConstraint` and sets ISEQUAL and the value. Each of those calls goes through an explicit `(FilterBindOperator)` cast. The casts exist only because the root is reached through a type that does not expose these operations. They are noise, and a wrong root type would only show up at run time as a failed cast. The same pattern repeats for currency, price list, MinAmount, Selectable, AutoCreated and AccountType in sibling collections.

Once the filter root itself offers these operations, I drop every cast and call the methods on `FilterRoot` directly. That is better than wrapping each cast in a local helper, which would only move the noise around. I need to check that the root's declared type really carries all three methods with the same signatures. I also need to update every other caller in the project, not just the files I touch first. The logic stays as it is. A test should pin that down: setting a value adds one ISEQUAL constraint, setting it again overwrites it without stacking a second one, and clearing removes it from the view filter.